The app tests start the app from a folder named "002_NornevikIXRIRAProVpnUI". That numbered folder name is being dropped in favour of a folder named after the project, Nornevik.IXRIRA.ProVpn.UI. Once the folders are renamed, the test harness points at a path that no longer exists and cannot launch the apphost. The harness should find the app under its new folder, and comments that call projects by number ("002", "006") should use the project names.

The harness reads the test output folder relative to tests/, which gives bin/<Configuration>/<tfm>/. It joins that onto root, the "002_NornevikIXRIRAProVpnUI" folder name, and the apphost name Nornevik.IXRIRA.ProVpn.UI to build the ProcessStartInfo. The project folders are moving from numeric prefixes to plain project names, so only the hard-coded folder segment has to change. The relative-output-folder trick still holds, as long as the renamed project keeps the usual bin/<Configuration>/<tfm> layout. The apphost name itself does not change.

I am keeping the literal folder name and not deriving it from the executable name. The two match under the new folder name, but keeping the folder and the binary as separate values keeps the intent clear. The doc comment and the inline comment say "002's output folder", so I am rewording them to the project name. Other test files use the same numeric shorthand, for example "internal to 002" in the Engine tests and "006's SibManagerCore" in the Sib tests, and those should be renamed in the same pass. Solution, project references and the stubs scripts probably use the old folder names too, and still need a look. The check that matters is that an app test actually launches the process from the new path after a clean build.